The dining mode chosen on the shop page (More → My shop → dinner mode / fast-food mode) has to be the mode the program uses the next time it logs in. At the moment no test checks this round trip, so a regression could leave a restarted shop in the wrong mode without anyone noticing. The check should cover both modes, one after the other.

The shop page's ShopInfoController.ModeChanged saves the choice as the user config value "Catering_Is_Ceremonial_Eat". On the next login, Global.Setting.IsDinner has to reflect it: 0 means dinner and 1 means fast food. I want a test that does what the program does. It logs in with AppLoginController, saves the value through LoginService.UpdateUserConfigValue with the session token, logs in again, and asserts IsDinner against the mode. It does this for 0 and then 1, so a value left over from the first pass cannot make the second pass pass by accident.

The login only applies the saved config if IUserManager is bound the way GeneralModule binds it, to SyncUserConfig. That type is internal, so I rebind through the generic To<U> by reflection and load the type by name from the MelveLor assembly. The test resets TestDb and starts the test server. In a finally block it stops the server and sets Global.Setting.IsDinner back to false, so other tests do not inherit dinner mode. Each save must report success, and the server's message goes into the assertion so a failure explains itself.